The main menu screen no longer builds now that the project targets the XNA 4.0 framework. Its draw code still uses the 3.x sprite batch and effect API and the old fully qualified Color type. Its directional input checks still use the old direction names. The menu should compile and run on 4.0 and look the same as before: the night background and stars fade in with the night amount, the Plano shader techniques still apply to the layered scenery, and the eight-way stick input maps to the same menu directions.

The menu's Draw method targets the XNA 3.x graphics API. The first four sprite batch sections open with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState. The "Night" and "Plano" techniques are driven through Plano.Begin, pass.Begin, pass.End and Plano.End. Most colours are spelled Microsoft.Xna.Framework.Graphics.Color. The input handler asks input.isDirectional with Direction.L, Direction.UR and similar names. None of this exists in 4.0. SpriteBlendMode and SaveStateMode are gone, effects have no Begin or End, passes only have Apply, and Color now lives in Microsoft.Xna.Framework.

The part that needs the most care is blending, because the fix that merely compiles is not the one that matches the old look. In 4.0 the parameterless Begin defaults to premultiplied alpha. That would break every place that builds a fade as new Color(255, 255, 255, a): the night background, the stars and the message block would brighten instead of fade. So every Begin in this screen becomes Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied). This matches the old AlphaBlend arithmetic, and it is the same form the pause menu and trophy screens are switching to. I also apply this to the final message batch, which used the bare Begin. SaveStateMode has no replacement and needs none, because in 4.0 each Begin sets its own device state. The colour arguments become Color.White, Color.DarkGray and Color.Red. The alpha values become (int)(byte)(…) so the 4.0 integer constructor is picked explicitly, and the existing byte truncation of nightPercentaje * 255 is kept.

For the effect, I drop Plano.Begin and Plano.End, turn pass.Begin into pass.Apply, and drop pass.End. The loops over CurrentTechnique.Passes stay, and so does the switching of Plano.CurrentTechnique between "Night" and "Plano". I could instead pass Plano into spriteBatch.Begin as its effect argument. That would change the Begin signature more than a port needs, so I keep the pass loops and leave that as a possible later step.

Two edge cases need a look afterwards rather than being assumed. With Deferred sorting, the sprite batch applies its own shader when it flushes at End. I need to confirm that the Night and Plano pixel shaders still visibly affect the palm trees, flowers and background layers. In the night batch, Plano.Parameters["nightPercent"].SetValue is called after pass.Apply. In 4.0 a parameter set after Apply probably does not reach the shader until the next Apply, so whether the night tint still follows nightPercentaje needs checking.

Input is a rename. The Direction values map to the DIRECTION names other screens now use: L to LEFT, R to RIGHT, D to DOWN, U to UP, UL to TOP_LEFT, UR to TOP_RIGHT, DL to BOTTOM_LEFT and DR to BOTTOM_RIGHT. The newDir numbers assigned for each direction stay exactly as they are: 3, 1, 0, 6, 4, 5, 1 and 0. Those numbers feed the egg selection logic, which is not touched here. The other screens also pass the value cast to int, so I should confirm that this isDirectional overload accepts the DIRECTION value directly.

Elsewhere, other screens get the same port. Their RenderTarget2D constructors move to the bool-mipmap and DepthFormat form, their Begin calls get the same blend state, and names like Fsm.WALKING and anchors.CENTER are handled. This screen's Begin calls should stay consistent with those. For verification, the first check is a clean build. Then a visual check should confirm that the night background and stars move from invisible to opaque as nightPercentaje goes from 0 to 1, and that the moon and message text render without dark fringes. Finally, a small test on the input mapping should confirm that each of the eight directions still produces the same newDir value as before.